The service start tests only check that the service starts. Nothing checks that stopping the service actually shuts down the notification scanner and ends the process. Nothing checks that a worker failure, for example an archive job that cannot reach its endpoint, gets reported. It should show up as an error-type entry in the event log and be sent to the UDP listener. Both behaviours matter operationally, and a regression in either would go unnoticed today.

The existing tests in ServiceStartTests drive a real ServiceHost against a StandIn endpoint, then wait for log text with WaitFor. I want two more tests in the same style. The first configures an email notification row pointing at a started StandIn. It starts the service and waits for "NOTIFICATION SCANNER WAITING FOR NEXT SCAN", so the scanner is known to be idle in its wait before I call Stop. It then expects "NOTIFICATION SCANNER STOPPED" within 5 and asserts HasExited. That pins down that Stop goes through OnStop and that the scanner's wait is interruptible instead of running out its 600 interval.

The second needs a worker to fail reliably. A StandIn that is never started has nothing listening on its port. Pointing an archive row at it should give a WebException without faking anything. The UDP side is covered by WaitFor on "ARCHIVE JOB SYSTEM.NET.WEBEXCEPTION", which I believe reads from the listener. The event log write may lag behind it, so I poll with WaitUntil for up to 10 rather than asserting at once. I then check for "EntryType: 1" so that the entry is an error and not informational. Whether ServiceHost already exposes EventLog and a shared WaitUntil still needs a look, and may need adding.